On the main screen, the test-drive button and the charge button on the primary view do nothing when tapped. Tapping test-drive should offer the pack for the car under test drive. Until the player has charged for the first time, tapping charge should offer the first purchase. In both cases the button should refresh afterwards, so the player sees its current state.

CommonController wires the primary view's custom button, the archive dialog and the ad click in its setup. It never sets primaryView.onTestDriveClick or onChargeClick, so those buttons have no handler. GiftController.Create now really opens a pop-up. For a pack that is already got, it runs the close delegate at once and returns null. So the test-drive handler can just call it with GiftInfoModel.GetTestCarGiftInfo() and pass primaryView.UpdateBtnCharge as both the buy and close delegates. That way buying or dismissing the pack refreshes the button, and an already-got pack still refreshes it. I pass primaryView.btnTestDrive.transform.localPosition as the position, so the pop-up shrinks back toward the button.

The charge handler is guarded by GameSettings.isCharged != 1. Once the player has charged, the click does nothing here for now. Before that, it opens FirstConsumptionController with UpdateBtnCharge as its close callback, so the button can turn purple when the first-pay gift becomes receivable. A test should check that each click opens the right dialog. It should also check that closing it calls UpdateBtnCharge, that a got test-car pack opens nothing but still refreshes, and that a charged player's click opens nothing.